In the query builder that turns grid rows into SQL conditions, the flag that decides whether the second value is joined with OR has a name that says the opposite of what it means. A comment has to explain this. The flag should say what it really tracks, so readers are not misled.

Right now `bNullOrEmpty` starts false. It becomes true only after the value in `row.Cells[3]` is non-null and non-empty and has been written into the condition. When `row.Cells[4]` also has a value, the flag decides whether that value is added with OR inside the same bracket, as in (Name = 'a' OR Name = 'b'), or starts its own condition. The name reads as "the value is null or empty", which is backwards. A comment starting "Despite its name" makes up for this. I would rather rename the flag to `firstValueWritten` and shorten the comment than keep explaining a wrong name.

This is a pure rename. The assignment points, the conditions on Cells[3] and Cells[4], and the subEnd handling all stay as they are, so the SQL that is produced must not change. Other files get the same kind of rename for misleading locals. A test that builds conditions for rows with both values, only the first, or only the second, and checks that the output text matches before and after, would pin down that nothing changed.